Two checkboxes on the schedule panel of the scan options view have vague names, scheduleExtraTargetCheck and scheduleOtherTargetCheck. They actually map to Selection.Profiles and Selection.Passwords. Anyone reading the view or its tests has to look up the mapping table to know which target each box controls. The fields should be renamed after what they select, and the scheduling test should be updated to match.

In ScanOptionsView the schedule target checkboxes are mapped to Selection flags in a dictionary. scheduleOtherTargetCheck goes to Selection.Passwords and scheduleExtraTargetCheck goes to Selection.Profiles. The other boxes are already named for what they select: history, messengers, cookies, system. These two are the odd ones out. In the scheduling test that makes it hard to tell that ticking the "extra" box is what puts Selection.Profiles into LocalSettings.ScheduleTargets. I will rename them scheduleProfilesCheck and schedulePasswordsCheck.

The rename touches every reference. That includes the field declarations, the mapping dictionary, the designer instantiation, the Controls.Add calls on _SchedulePanel, the property-setup block, and the test. The designer sets each control's Name through StringResolver.Get. I am leaving those resolved values alone, so anything that looks the control up by Name still sees what it saw before. Other code that names these fields may exist and still needs a search. The test keeps its behaviour. It checks history, cookies and profiles, sets the time and date, and asserts that ScheduleTargets equals BrowserHistory | Cookies | Profiles. It also asserts that the messengers, system and passwords boxes stay unchecked. Only the identifiers in it change, so the assertions now say in the field names which target each box covers.